When a test's callback that interacts with the level-selection dialog throws (for example, a failed assertion), the exception is lost inside the timer tick and the dialog stays open. The test then hangs or reports a misleading failure. The real error should surface as the test failure.

Right now the helper starts a WinForms Timer that polls every 200 ms for a visible form named "ChoseLev". When it finds that form, it stops the timer and calls the test's answer delegate on it. Then it runs Host.Program.Main synchronously. If answer throws, the exception comes up inside the Tick handler on the message loop. It probably doesn't reach the test in any useful form, and the modal dialog is never closed, so Main keeps waiting. I could let the exception propagate and rely on the message loop, but that gives no reliable path back to the caller.

Instead I'll capture the exception in a local inside the handler and close the dialog so Main can return. After the timer is disposed, I'll rethrow it before the Assert.Equal on the exit code. That ordering matters: the real cause should win over a nonzero return or a missing saved file. Plain rethrow loses the original stack. ExceptionDispatchInfo would keep it, but the message alone is probably enough here. A test should pin down that an answer which throws makes the helper fail with that same exception rather than hanging.